Asking Evrovo's utility for the last used row or column of a worksheet that has no data fails instead of giving a usable answer. It should return 0 for an empty sheet and keep giving the real last row and column for sheets with data, so callers can treat "nothing here" as an ordinary case.

GetLastRowUsed and GetLastColumnUsed run a Find that searches backwards with xlPrevious and then read .Row or .Column from whatever it returns. On a sheet with no contents, Find gives back null, so reading the property throws rather than reporting "no rows". The fix is to return 0 when the range is null and otherwise keep returning the row or column as now. I prefer this to having each caller catch an exception or check for emptiness itself, because 0 fits how callers probably loop up to the last row.

The test should cover both cases: a populated places sheet, which should give 6 rows and 4 columns, and a freshly added sheet named "Empty", which should give 0 for both. The workbook has to be closed in a finally block so a failed assertion doesn't leave it open for other tests. Since these tests drive the live add-in, the class constructor should touch Loaded.App so the add-in and ribbon are loaded before any test runs.